The build confirm popup can report its result more than once. If OK or Cancel is tapped again while the popup is still scaling away, the caller's callback fires again, and a new hide starts on top of the running one. The popup should report exactly one result per showing and then close cleanly.

Right now OnOkClick and OnCancelClick each call resultCallback with true or false and then call OnHide. Neither one clears the callback. The popup stays interactive during the 0.3-second InBack scale-down, so a second tap or a tap on the other button runs the callback again. That could double-charge a build or confirm and cancel the same action. OnHide also overwrites tweener with a fresh DOScale without stopping whatever tween is already running. A show tween and a hide tween, or two hide tweens, then fight over scale and OnComplete.

I could disable the buttons during the hide, but that depends on UI wiring I would need to check. Nulling resultCallback right after the first call fixes this inside the component and makes it first-result-wins, and I'll update the doc comment to say so. In OnHide I'll kill the existing tweener before starting a new one. A test should tap OK twice in quick succession, and OK then Cancel, and check that the callback runs once with the first value and that the popup ends at zero scale.